The Oracle schema loaders each use their own names for the same things. The logging hooks around reader execution are called things like OpenConnection, CloseConnection and RollbackConnection, though they only log. The per-table column maps, the duplicate-name list and the column's type text are named differently in every loader. Some of those names give no hint of what they hold. Reading or fixing one loader teaches nothing about the others. I want one shared, descriptive vocabulary across all schema readers. Behaviour must stay exactly the same: same logging, same duplicate handling and the same type strings.

Today TableSchemaLoader wraps command.ExecuteReader in calls that only run when IsLoggingEnabled() is true. It calls OpenConnection(command) before the read, CloseConnection(command, "SqlDataReader") after it, and RollbackConnection(exception) on a DbException that is not retried. The method then rethrows with a bare throw. None of these calls opens, closes or rolls back anything; they log. The sibling readers call what looks like the same trio of hooks under different names again: ith/iti/itk in one, AddCacheIndexEs… in another, InvokeBulkRetryEvent… in a third. The retry path has its own InvokeBulkRetryEventAttempt as well. The names are the problem, not the logic.

The column bookkeeping follows the same pattern. Each column goes into ColumnNamesDictionary with Add, which throws on a repeated name. If ColumnNamesList already contains the name, the name goes into AmbiguousColumnsList. Otherwise the column goes into ColumnNamesList. Other readers spell the same three collections nak/nal/naq or ColumnsMappingSource/ColumnsMapping/ColumnsMappingSourceDuplicate. The formatted type string is DbTypeName here, DataTypeSqlServer or naa elsewhere, which is misleading for Oracle types. I am settling on LogCommandExecuting, LogCommandExecuted, LogError and LogRetry for the hooks, and ColumnsByName, ColumnsByNameInsensitive and DuplicateNames for the table maps. The column gets TypeDefinition and Alias. GetTableFromDB becomes GetSubsetTable.

I could add new well-named members and keep the old ones as forwarding shims. But these are internal members, so no outside caller depends on them. Shims would just leave two vocabularies in the code, which is the thing I am removing. A straight rename across every reader and the shared bulk-operation and Table/Column types is cleaner. The compiler will flag every call site I miss.

The risk is changing behaviour by accident, so I keep every condition and format string as it is. The switch branches still build the same strings from typeName, colSize, precision and scale. One example is "TIMESTAMP ({0}) WITH TIME ZONE". Another is the default branch that drops zero parts, so "NUMBER(10, 2)" stays "NUMBER(10, 2)" and precision 10 with scale 0 stays "NUMBER(10)". The duplicate logic keeps its order: Add into ColumnsByName first, so a repeated name still throws there. The ContainsKey check on ColumnsByNameInsensitive comes next. The name "Insensitive" suggests that map uses a case-insensitive comparer. I still need to confirm that where Table builds it, because the name should not claim more than the code does. The comment above that loop still mentions ColumnNamesDictionary and ColumnNamesList, so I need to look at it after the rename.

GetTableFromDB is an override, so the base declaration in BulkSchemaProvider has to be renamed at the same time. So do any other overrides and every caller. Otherwise the build fails with no suitable method to override. The same applies to the bulk-operation logging methods and the Table and Column members. They are shared types, so the readers not covered here will need their call sites updated too.

Tests should check that nothing observable moved. With logging enabled, the executing hook fires before the reader and the executed hook fires after it, with the "SqlDataReader" label. The error hook fires on a non-retried DbException, and the original exception is rethrown. With logging disabled, none of them fire. For columns, a name that repeats under the insensitive comparison should land once in DuplicateNames, and the first column should keep its ColumnsByNameInsensitive entry. Sample precision and scale pairs through the default branch should give the same TypeDefinition strings as before.